The schema code refers by name to an overlay mode for radar (where a radar device on overlay 1 hides its sub devices) and to the radar device type that schemas look up. Neither is defined anywhere, so the schema helpers do not compile. Both names need to exist with the right values.

The schema constants class in Commander.Core.Schema.Helper.Schema.Constants holds only string constants such as TIME_EMPTY_VALUE. Code elsewhere probably compares SchemaHelper.OverlayMode against a named radar mode and checks a schema's device type against a named radar ID, and both names are missing. I will nest two small enums here. OverlayMode has None at 0 and Radar at 1. This matches the integer scale that OverlayConstants uses, where 0 means no overlay and Overlay is 1. KnownDeviceTypeID has RBG0042_Radar set to DeviceConstants.DEV_BYTE_RXEX, which needs a using for Commander.Core.Base.Helpers.Device.

I tie the radar entry to the DeviceConstants family code rather than a literal, so it cannot drift. The same byte also backs DeviceTypes.Pluto_adjust_sw_class, so both names mean one family. The callers probably cast the integer overlay mode or the byte type ID, so the enum values must stay exact. A test should pin Radar == 1, None == 0 and RBG0042_Radar == DEV_BYTE_RXEX. Nearby files also need cleanup: stale usings and the None to Off case label for MeasurementTableParameterFunctions.